In the permission-joining loop in R3.Avalanche.Types, the local flag recording whether the current set denies a scenario permission has a whimsical, unclear name. It sits beside a plainly named flag for the other side. Give it a name that says what it means, so the merge logic is easy to read and maintain. Behaviour must stay exactly the same.

The loop visits every value of the enum. For each one it sets two booleans. One is iAmDiningAtTheDeniedTable, which holds whether this instance's Denied contains the permission. The other is otherPermissionIsDenied, which holds whether additionalPermission.Denied contains it. If either is true, the permission is excluded from Allowed. The first name is a joke. It hides what it holds, and it breaks the pattern of its neighbour, so a reader has to stop and decode the condition.

I'm renaming it to thisPermissionIsDenied. That mirrors otherPermissionIsDenied and turns the condition into a plain "this or other is denied". It is a local variable, so the rename touches only its declaration and its one use in the if. The logic does not change, and no callers are affected. No new test is needed. Any existing tests covering deny-wins merging should keep passing as they are.